The lucky roll countdown writes a separate "countdown over" flag to PlayerPrefs at start and at finish. This duplicates state that the countdown time entry already expresses. The two can drift apart. Ready state should come from one source only, and the redundant flag should no longer be written.

Right now, starting the countdown does four things. It sets _luckyRollCountDown to LUCKY_ROLL_COUNT_DOWN_SECONDS, raises isLuckyRollCountDownning, and stores the time under LUCKRoll_COUNT_DOWN_TIME_KEY. It also writes 0 to LUCKRoll_COUNT_DOWN_OVER_KEY. When Update reaches the end, it clears the flag, deletes the time key and writes 1 to the over key. The over key only mirrors what the time key already says: a saved time means a countdown is running, and no saved time means it is finished or never started. Keeping both gives two sources of truth. They can disagree, for example after a crash between writes or if one is cleared separately. So I stop writing the over key and keep the existing time-key handling.

Anything that still reads LUCKRoll_COUNT_DOWN_OVER_KEY needs a look. It probably has to check whether the time key exists instead. Players who upgrade may still have a stale over value stored, so readers must not trust it. The key constant in PlayerPropertyKey may become unused. A test should pin down two things. After the countdown starts, the time key exists. After Update finishes, the time key is gone and isLuckyRollCountDownning is false.